With deleteexceptfilelist set, files named in the exception list should survive cleanup, but on systems whose path separator is not a backslash they are deleted anyway. The list should protect exactly the listed files whatever platform the cleanup runs on.

In this branch, files_before_deletion holds the paths Directory.GetFiles returned, and listdifference drops every entry that equals FolderPath + "\\" + name for each listed name. Except compares exact, case-sensitive strings. Directory.GetFiles joins folder and file with the platform's own separator. So wherever that separator is '/', no rebuilt path ever matches, nothing is excluded, and every listed file is deleted. The fix is to build the comparison paths with Path.DirectorySeparatorChar, the separator GetFiles uses, instead of a hard-coded backslash. On Windows the result is the same string as before, so behaviour there is unchanged.

Exact, case-sensitive matching stays. I am not switching to Path.Combine or normalising case, because that would change which names count as matches. If FolderPath already ends with a separator, the rebuilt path may still differ from what GetFiles returned; that is worth checking. The local except list still uses "\\". It probably needs a look to see whether anything reads it. The comment should name the separator the code now uses. A test should run where the separator is '/' and confirm a listed file survives while unlisted files are deleted.